Space time cube pop-ups never appear. When the cube code asks the map view to show a custom pop-up, the contents are only stored. The user sees the features flash but gets no pop-up window, so there is nothing to read and no commands to run. The contents should open in a real pop-up window of the view, with the given commands on each feature.

In this extensions class, ShowCustomPopup is an internal extension method on MapView. It does not open anything. Its own comment says the view's HTML pop-up window is not rebuilt, and all it does is copy the popups into the static LastPopup property. The commands and includeDefaultCommands arguments are ignored, so callers get a flash and no window.

MapView now has a public instance ShowCustomPopup with the same parameters. It goes through IdentifyWindowManager, which builds an info-window tree from the contents, adds the commands to the feature menu, and tracks the window so the view closes it with its other pop-ups. Instance methods take precedence over extension methods, so keeping the extension would leave a dead overload. I am deleting it along with LastPopup rather than pointing it at the new path. Anything that reads LastPopup still needs a look, because it will no longer compile. Empty or null contents open no window. includeDefaultCommands adds nothing, because that window has no commands of its own. A test should check that a window opens with the first content selected and one menu item per command, and that nothing opens for an empty list.